When a remark is saved in the tracking popup and no username is available, the last comment is probably saved without the remark text. The remark and its timestamp should always be stored. Separately, the popup should not leave data readers open after filling its labels.

When a remark is saved, CommentWithDate is built only inside the branch that adds the username. That branch's condition probably checks that Username is present. If that condition fails, CommentWithDate keeps whatever value it had before, probably empty, and the UPDATE of LASTCOMMENT on TRACKER_{TrackerId} then writes that value. I want an else branch that builds the same timestamp prefix and the txtRemark text, with no username. I will reuse the existing format and keep passing the result through SqlEscape, so both stored forms look alike. A test should pin down that saving with and without a username both store the remark text in LASTCOMMENT.

While filling the labels, the code reads from rdr and never closes it. An open reader on a shared connection can block later commands on that connection, so I close rdr once the label loop is done. I still need to check whether the same connection is reused later in that method.